In the tree grid's color column, clicking a row's color swatch opens the color dialog for the wrong object, namely whichever row was configured last rather than the row that was clicked. Clicking a swatch should edit that row's own object.

Right now the cell-configuration callback stores the row's RenraNexObject in the shared field _renraNexObject every time a panel is configured, and the mouse handler reads that same field. So the field holds whatever row the grid configured most recently, and that is often not the one under the cursor. The existing comment already says this. The fix is to tie the object to the panel itself. Each panel's Tag gets that row's object during configuration, and on a primary click the handler takes the object from the sender's Tag. Panels are probably reused across rows, but since configuration sets Tag every time, it stays current.

I'm keeping the field assignment in the click handler instead of passing a local through, because the rest of the handler probably still reads _renraNexObject. A row whose value isn't a RenraNexObject gets a null Tag, so the existing null check means no dialog opens. A test should configure two rows, click the first row's panel, and check that the dialog edits the first row's object.